The routine that folds the many track-type aliases into a base kind treats eTrackType.Tabs as a single tab and returns eTrackType.Tab. Tabs should not be reported as a plain tab. Callers need the right kind to act correctly on a transaction's tracking.

Today the Select in this cTransaction routine groups Tabs with Tab, eTab, eTabs, eTabTrack, TabTrack, CT_TAB, TRACK_TYPE_TAB, ekTab, eBarTab, BarT, eta_NamedTab and UserTab, and all of them return eTrackType.Tab. Table, clerk and the other groups sit in neighbouring Case arms and work the same way. I will take Tabs out of the tab arm and leave every other member of that arm, including eTabs, where it is. I will not add a new arm or special handling. Once Tabs is off this list, it falls to whichever later Case or the default now handles it. I still need to check that this path gives the result I want. I also need to confirm that Tabs is not the same underlying value as a member that stays in the arm, because then removing it would change nothing.

Other code that tests the result of this routine against eTrackType.Tab may rely on Tabs being folded in, so I need to check those callers. A test should pin down three things. Tabs no longer comes back as Tab. Every remaining alias in the arm, eTabs in particular, still returns Tab. The table and clerk groups are unaffected.